The receipt detail screen has three problems. Return codes come back wrong, probably losing leading zeros or failing on values that are not purely numeric, because they are read as integers. The "Salvar" dialogs for the request and response XML use a filter that does not match ordinary .xml files. Cancelling the response-XML save on a failed receipt, which has no response XML, crashes instead of handling the clipboard hand-off. The return code should appear exactly as stored. The dialogs should list XML files. Cancelling with an empty XML should leave an empty clipboard rather than throw.

When the form loads a row, it reads `CodigoRetorno` with `Funcoes.GetValueInt`, while `MensagemRetorno` and the other descriptive fields go through `Funcoes.GetValueString`. A SAT return code is really a code, not a quantity. Converting it to an int probably drops leading zeros, or fails on anything that is not a plain number. I want to read it with `GetValueString` so it shows exactly as stored. That also means the property it is assigned to has to become a string. Every other place that reads or compares `CodigoRetorno` as a number still needs a look.

Both save buttons set `SaveFileDialogXML.Filter` to "XML File|.xml". The part after the pipe is a file pattern, and ".xml" only matches a file literally named ".xml". So the dialog lists none of the user's XML files. It probably also does not derive a default extension properly. The fix is the pattern "*.xml" in both `BtnXmlEnvio` and `BtnXmlResposta_Click`. I'll leave the title, `FilterIndex` and the suggested name ("XmlEnvio_Cupom" / "XmlResposta_Cupom" plus `NumeroCupom`) as they are.

The cancel branch shows a warning saying the XML went to the clipboard, then calls `Clipboard.SetText`. That call refuses null or empty text and throws. A failed receipt has no `XmlResposta`, so cancelling there crashes, and the request side has the same exposure. I could skip the clipboard when the XML is empty, or change the message. But then the clipboard would keep whatever was copied before, and a user trusting the message would paste unrelated text as the XML. Calling `Clipboard.Clear()` when `Convert.ToString` of the value is null or empty keeps the message honest: what lands on the clipboard is the XML, which is nothing. The non-empty path keeps calling `SetText` exactly as now, including the redundant double `Convert.ToString` on the response side. That is harmless, and I'll leave it alone.

Tests should cover the following. A row whose `CodigoRetorno` has leading zeros or non-numeric characters keeps its exact text. Cancelling either dialog with an empty or null XML does not throw and leaves the clipboard empty. Cancelling with content puts that exact text on the clipboard. The dialogs list .xml files in a folder that has some.